The GB2312 encoding code carries leftovers: loop counters that are updated but never read, casts that do nothing, a stray placeholder character used for unmapped input, and a hard-coded table size. It should be tidied up without changing how characters encode.

In the Unicode-to-GB2312 loader, `count` is declared and incremented for every pair read from the resource stream, but nothing reads it. The loop ends when ReadUInt16 throws at the end of the stream, so the counter serves no purpose. I drop it, along with its twin in the GB-to-Unicode loader. In TryGetByte, the `(UInt16)0x8080` cast is noise: adding to a ushort promotes both operands to int anyway, and the outer cast to UInt16 still truncates. Removing the inner cast keeps the result the same, so 0x3021 still comes out as B0 A1 after the byte swap.

The sibling files get matching cleanups. The reverse subtraction loses its cast. The '拍' placeholder becomes '\0' on failure. An unused lock object goes. The hard-coded 7426 becomes the dictionary's Count. Output bytes from this file should not change. A test should pin the round trip: a known table value encodes lead byte first. For a Unicode value that appears more than once in the resource, the first entry should still win.